The light-level bar on the main form does not follow the layout. Its width is capped at a fixed 455 pixels and its height is fixed at 25, whatever size the light-value area is given. If that area is resized or moved in the layout, the bar either overflows it or falls short of it. The bar should fill exactly the light-value area: no taller than it, and no wider than it at high readings. While this part of the drawing code is open, it should also be tidied so it reads more cleanly, with no change in behaviour.

In drawBars the bar is filled from lightValueContainer.X and lightValueContainer.Y. Its width is Math.Min((int)(lumens / 2.0), 455) and its height is 25. So the origin follows the container but the size does not. The literals probably matched the container's size when they were written, but nothing ties them to it. I'll cap the width at lightValueContainer.Width and use lightValueContainer.Height for the height, so the bar always sits inside the rectangle the rest of the code already treats as the light area. The lumens / 2.0 scale factor stays as it is, because changing how the reading maps to pixels is a separate question. Clamping the width with Math.Min is still the right approach. A reading of zero gives a zero-width fill, and a very large reading saturates at the container's edge rather than spilling past it.

The DrawString calls for the y-value, the x-value and the lux label carry (float) casts that add nothing. Each expression either already mixes in a SizeF component, which makes it float, or is an int that converts to float implicitly for the float, float overload. I'll drop the casts so the three calls read alike. The text positions come out the same, including the +44 offset on the x-value label. In Main, the temporary mainForm variable is used only once, so I'll pass new Main() straight to Application.Run.

To verify, I'd check the fill rectangle at three points: zero lumens, a mid value, and a value well above twice the container width. The width should be lumens / 2 until it clamps at lightValueContainer.Width, and the height should always equal lightValueContainer.Height. A quick visual check that the label positions haven't shifted would confirm the cast cleanup changed no behaviour.